The sales code still builds query parameters with provider-specific type names such as VarChar. Elsewhere in the codebase, parameter types are being moved to the data layer's generic, provider-neutral type names. This file should follow the same convention, so that every code path declares parameter types consistently and the behaviour of the queries stays the same.

In this sales module, two spots pass text values to the database as DataType.VarChar. The first is the @ArticoloDa/@ArticoloA range bounds, taken from the first two codes returned by CodBetween when the list is not empty. The second is the @Utente parameter, carrying UserContext.Current.User, in the ExecuteCommand call that joins the temporary table to ATTDocTeste. The same kind of change runs through the other touched files. Char, VarChar and Text become String, Numeric becomes Decimal, Logical is replaced, two DateTime parameters become Date, and EntityState.Inserted becomes Added. So the aim is a consistent move to the generic type vocabulary. The simplest fit here is to map VarChar to DataType.String and leave the values and parameter names untouched.

I don't restructure the range logic. Codici is still read only when Count > 0, and the query text stays as it is. It still needs checking how String maps to the provider's type and size, because a column compared as varchar could behave differently if String ends up sent as nvarchar. A test should run the item-range query and the temp-table insert and confirm the same rows come back as before.